When a direct raw read or raw write fails and the code closes and reopens the direct session to retry, the retries keep failing. The retried request should use the newly opened session, so that a recovery after reconnecting actually works.

In both the DIRAWREAD and DIRAWWRITE retry loops, a failed attempt leads to DirectClose, a 2000 ms pause, and DirectOpen, which hands back a new Handle by ref. The loop then counts up j and sends sJSon again. But sJSon was built by CompilaJSon_Req from MyParam before the loop, and MyParam.Handle still holds the old, closed handle. So every retry sends a request for a session that no longer exists, and the reopen does nothing useful.

Right after DirectOpen in each loop, I set MyParam.Handle to the new Handle and rebuild sJSon with the matching command name. Rebuilding the request is simpler and less fragile than patching the handle into the JSON string. What still needs a look is whether DirectOpen can fail and leave Handle at an invalid value. If so, the rebuilt request just carries that along, as before. A test should force a first-attempt failure and check that the retry request carries the new handle.